This file still imports the feature-service property pages namespace from Catalog and the Mapping DDL namespace, though, as far as I can tell, nothing in it uses them. These stale imports make the file look tied to those areas. While the contents (TOC) code is being reworked, the file should depend only on what it actually uses, with no change in behaviour.

The file opens with a long block of using directives for Internal.Core.Portal, Internal.Framework and its Utilities, Core.Portal, Framework.Contracts, Mapping and several Internal.Mapping namespaces. Two of them, ArcGIS.Desktop.Internal.Catalog.PropertyPages.FeatureService and ArcGIS.Desktop.Mapping.DDL, appear to have no remaining use in the body. They make the file look coupled to Catalog's property pages and the DDL layer. That matters while the contents tree is being reorganised around raster layer nodes, category nodes and applying a TOC view. I only want to drop those two imports and leave every other directive alone. I am not changing any types or logic here.

The main risk is that some type name still resolves through one of those namespaces, for example an extension method or a DDL type. I need to search the file for such uses before removing them. Extension methods are easy to miss. The build is the real check: it has to compile with no new errors and no ambiguous references. Behaviour should stay exactly the same, so no new test is needed, and the existing tests should pass unchanged.